In UICharacterSelectItem, the distance past which a character's renderer is switched off is a bare 5 written twice, once for hiding and once for showing again. The cutoff should be a single named value, so that tuning it cannot leave the two checks out of step.

Right now the update code compares posX against a literal 5f in two places. With activated set and posX > 5f, it disables the renderer. With activated clear and posX < 5f, it enables it again. The comment above the checks also repeats "5 units". If someone changes one literal and not the other, the hide and show checks disagree. Then an item could get stuck hidden, or flip every frame. The same kind of cleanup is underway in the other files, where bare numbers become named ones such as DICE_COUNT, Block.Height and PpopkkiPanel.Price. I'll do the same here with THRESHOLD_ACTIVE, declared in this class next to the way MainScene.OFFSET_X is used.

The strict > and < stay exactly as they are. At exactly the threshold, neither branch runs and the current state holds. The value stays 5, so behaviour doesn't change. I'll reword the comment so it names the constant and no longer states a number. A test should check that the renderer turns off just above the threshold, turns back on just below it, and does not change at exactly the threshold.